When the network is unreachable, for example with the cable unplugged, the UDP scanner does not recover cleanly. A failed send rebuilds the sockets and sends again with no end, so scans and configuration hang or crash instead of failing. A configure attempt should end once with ConnectionError. A 401 challenge that arrives after that attempt has timed out should be ignored, with no second result. Disposing the scanner should not leave timers running against a network service that is gone.

Today SendMessage catches SocketException, clears _devices, calls _networkService.Init and then calls itself with the same message. When every send fails, that recursion never stops, and there is no bound on it. I add an isRetry parameter so the message is sent once more on the rebuilt sockets and then dropped. Before the retry I remove "trusted_ip" from the message. The send loop probably sets that per address, and a stale value from the failed attempt should not travel with the resend. Configuration then runs into its timeout and reports ConnectionError, which is the result I want.

The timeout clears _configDevice. A 401 that arrives after that would still set _secondTest and call SendConfig for a device that no longer exists, which can produce a second DoneConfig. So the 401 branch returns early when _configDevice is null. _devices is read on the receive path under the key lock. The Clear calls in Run and in the catch block now take that lock too, since they run outside the receive path. In Dispose, _sendTimer and _timeoutTimer go before _networkService is disposed and set to null, so a late tick cannot reach a null service. In other files, receive-side SocketException handling, closing sockets that were never listed, and synchronizing SequenceGenerator.Get fit the same failure path.

The test needs a fake network whose sends always throw NetworkUnreachable. Its Init should throw after a handful of calls, so an endless rebuild fails loudly instead of hanging. Configure must return ConnectionError. A 401 challenge injected afterwards must not raise DoneConfig.